Clicking beside a Dialog's panel does nothing today, because the full-viewport overlay swallows the click. Users expect a click in the area around the panel to count as a backdrop click and behave the same way a backdrop click does.

Right now the Dialog's fixed inset-0 z-50 flex wrapper only stops click propagation. Its purpose was to keep clicks near the panel from reaching the page beneath. That wrapper covers the whole viewport, the backdrop area included, so any click beside the panel lands on it. Nothing handles the click there, and so the backdrop-click behavior never fires. The fix is to give that layer an onclick that calls HandleBackdropClick in place of the stop-propagation attribute. Attaching a handler to the separate backdrop element would not help, since this layer sits above it and takes the clicks first.

The main edge case is clicks inside the panel. They bubble up to this wrapper too. HandleBackdropClick therefore probably needs to tell them apart, or the panel needs its own stop-propagation. I still need to check that before relying on it. A test should pin down two things: a click on the wrapper outside the panel counts as a backdrop click, and a click on panel content does not close the dialog.